Saving a game that contains the ruins of a destroyed town and then continuing from the title screen does not bring the ruins back intact. Their position, name and other fields are lost, along with the founding details entered for a new town. After a save and reload the ruins should come back at their coordinates, with their name, loot opportunities and new town name.

Right now TownRuinsDataRow stores its rowType as typeof(Location.DataRow) instead of its own type, so on load the row probably resolves to a plain location rather than to TownRuins. Extract builds a TownRuins with only lootOpportunities, newTownName and newTownAffiliation. It never fills in the inherited location data, so position and name are missing. Saving never copies the base location fields into the row, and FillReference skips the base class, so inherited references are never restored. I want the row to record its real type. The row should carry the base location data through SetBaseLocationRow when saving and SetBaseLocation when extracting, and FillReference should call base.FillReference before handling keyItemsIDs. Reusing the base helpers is better than copying location fields by hand in this class.

There is a second place to fix. RefillDictionaries puts every non-town location into locationDictionary. Once ruins load as TownRuins they would sit there as well as in townRuinsDictionary, so they need to be excluded the same way towns are. The test should destroy a town, found the ruins anew, save, continue from the title screen, and look the ruins up in townRuinsDictionary by position. It should compare name, loot opportunities and newTownName with the values from before the save.